The work-orders service file in BeasBusiness.Services.Implementations.Entities.WorkOrders still imports a long list of namespaces that this code does not use. Among them are Admin and SAPItem models, work-order drafts, RWKZ routings, the DAO and Domain service layers, and static imports of FilterConverterPackage and SapTimeConverter. Some of these probably do not exist in this project, so the file may not build while the other work-order files are being moved to the BeasBusiness namespaces. The file should import only what it uses and should build cleanly, with no change in behaviour.

The file already sits in the BeasBusiness namespace. Its header brings in the BeasBusiness models it works with: Reservation, Warehouse, WorkOrder and the material, position, routing, position-parameter and DALROREL sub-namespaces. It also uses the repository interfaces, LinqKit, Microsoft.AspNetCore.Http and EF Core. Next to those are many imports that look left over: Models.Admin, Models.SAPItem, WorkOrderDrafts, WorkOrderRoutingRWKZ, Services.DAO and its General implementations, and a set of Services.Domain namespaces for entity transfer, positions, routings and posting. There are also static imports of FilterConverterPackage and SapTimeConverter. The sibling files are getting their GalvoVan imports switched to BeasBusiness, and one of them drops imports outright. So this file should follow and keep only what its code refers to.

I am removing these imports rather than creating empty namespaces just to satisfy them. Nothing in this class needs those types, and stub namespaces would only hide dead references. The risky part is the two static imports and any extension methods. Removing using static for SapTimeConverter or FilterConverterPackage breaks any unqualified call to their members, and removing an ordinary namespace can silently drop an extension method that is still in use. Before finishing I need to search this file, and the other parts of the partial WorkOrdersService class, for such calls. Usings apply per file, so each partial part needs its own check.

No logic changes, so there is nothing new to unit test. The real check is that the project compiles with no missing-type or missing-method errors in this file. The existing work-order service tests should also pass unchanged, which confirms that no extension-method overload resolution shifted.